When the skill tree view is built outside its scene, or in a scene where the level band backgrounds were never assigned, SetSkillTreeNodes fails because the limitBGArray slots are null. The view should still build its nodes in that case, so it can run and be tested without the scene setup.

SetSkillTreeNodes takes the card ID and the unlock data. It looks up the CardData, then lays out level bands whose first limit is rarity times 10, with 5 more per later band. Each band is placed using an entry of limitBGArray, a RectTransform that the scene normally supplies. The scene held five of these. When an entry was never set, the first access to it throws, and the whole node setup stops. This matches the other screens being changed alongside, which now create their scene-provided objects when they are missing.

I'll loop over limitBGArray before anything else runs and fill each null slot with a fresh GameObject that has a RectTransform, named "limitBG" plus its index. I keep the slots the scene did set, so real scenes behave as before. I fill slots rather than resizing, which assumes the array already has its length. If it can be empty, that needs a look. A test should build the view with no bands assigned and check that nodes are set without an exception.